Retrying a download that is still waiting or running leaves its old background transfer in place. That transfer keeps holding a slot, and its later events can delete the temporary file the retry is downloading into, so the retry can fail. Also, a task whose transfer reference gets cleared keeps its old in-progress status and is never queued again. Retries and such orphaned tasks should both end in a clean, completed download.

RetryDownload resets the task to Accepted, clears the URLs, updates the pool, and only then deletes TemporaryPath and FilePath before dispatching. It never looks at task.TransferRequestId. If BackgroundTransferService still has that request, it keeps going. When it later finishes or fails, its handling probably cleans up the temporary file, which is the same path the new attempt writes to. So before resetting the task, I find the old request by TransferRequestId and remove it if it exists. I also delete the temporary file up front so nothing stale is left in it. A plain file delete without removing the transfer would not be enough, because the transfer could write or delete the file again.

The other spot is the branch that sets TransferRequestId to null. Today it drops the reference but leaves Status and BytesTransferred as they were, and it does not persist the change. A task left in a transferring state then has no transfer behind it. I reset any task that is not Completed or Failed to Pending with BytesTransferred at 0, so SchedulePendingTask picks it up again from the start. Finished and failed tasks keep their status. I call _taskPool.Update in every case. A test should start a download while the server is delayed, wait until its request shows up in BackgroundTransferService, and call RetryDownload. It should then check that Find on the old RequestId returns null and that the download still completes with its file present.